The printed receipt report paginates badly. In the serial-number section, the last slot of every page stays empty, so each page holds one line fewer than the configured report line count. In both the serial section and the quantity/unit section, when the data exactly fills a page, an extra page row is created with the same header but no lines. Each page should use every slot up to FrmMain.piReportLine. A new page should start only when another value actually needs a slot, and it should continue from slot 1.

Both loops fill numbered receipt columns, built from bv.axad(4525) plus lineNo, on the current row of aeaf. When the page runs out, they stamp the page number, commit the row, add a new row with the same header and addresses, and restart lineNo. In the serial loop the order today is: write the value into slot lineNo, bump serialCount, and move to the next slot when serialCount reaches FrmMain.piSerial. Only then does it test whether lineNo == FrmMain.piReportLine. In the second loop the slot is written first, the same equality test follows, lineNo is set to 0 on a break, and the increment at the end of the loop turns it into 1.

The cause is that the page-full test runs after the write and compares with equality. In the serial loop, the moment lineNo is advanced to piReportLine the page breaks and lineNo goes back to 1, so slot piReportLine is never written. Both loops also break right after the last value fills the last usable slot, even when the reader has nothing more. The result is a committed row followed by a fresh row that carries only header and address data and no lines.

I want the test to ask a different question: does the slot I am about to write still exist on this page? So in both loops the break moves ahead of the write and becomes lineNo > FrmMain.piReportLine. A page then takes slots 1 through piReportLine, and a new row is opened only when a value actually needs a slot past the end. In the second loop the column assignment moves below the break. The reset becomes lineNo = 1, because the write now happens after the reset rather than before it. I prefer this to keeping the write-first order and subtracting one from the limit. That would still create the empty trailing page, and the two loops would go on using different reset conventions.

Edge cases need care. With piSerial of 1 every value takes its own slot, and the check must fire exactly when the slot after piReportLine is reached. A reader with no rows must not open any page. When a page is filled exactly, lineNo ends one past piReportLine with serialCount at 0. The code after each loop handles the last slot, and the comment after the second loop notes that the loop leaves lineNo one past the last written slot. It still needs a look, to confirm it handles lineNo being piReportLine + 1 and does not index a column that does not exist. The header copying and the SetCustomerAddress and SetShipAddress calls inside the break stay as they are.

A test should fill a page exactly: piReportLine slots' worth of serials, and separately piReportLine quantity lines. It should assert that every slot 1..piReportLine is populated and that no second row exists. One more value should produce a second row whose slot 1 holds that value and whose page number is stamped correctly. A case spanning several pages should confirm no slot is skipped at any boundary.